When the details lookup runs, the target value an item reports is joined straight onto the PowerShell script text. A value containing quotes, spaces, semicolons or other script syntax changes or breaks the command that runs. The reported value should reach the script only as data, exactly as given.

Right now the code reads `target` from the item's members and builds the first script by string concatenation: `ResourceStringTable.GetString(87902) + target`. Whatever text the item reports is parsed as PowerShell along with the prefix. So a name with a space or quote can break the lookup, and anything with script syntax in it runs as code. Escaping or quoting `target` myself would mean guessing every PowerShell parsing rule. Instead I keep the prefix and end the script text with `$args[0]`. Then I pass `target` through `AddArgument`, so the runtime binds it as a plain value and never parses it.

`AddArgument` applies to the command just added, so it has to be chained onto the first `AddScript` and not the second one (87841). I should still check that the 87902 prefix ends where a value belongs, so `$args[0]` slots in the way the old appended text did. `Invoke` and `Commands.Clear` stay as they are. A test should feed a target containing quotes, a semicolon and spaces, then assert that the lookup receives that exact string and nothing extra executes.